The search module's response reader mangles any non-ASCII characters in the returned XML. When a read fails partway, it also hands back a truncated fragment that looks like a real response. I want responses decoded correctly as UTF-8, and on any failure an empty result instead of partial XML, so callers can tell success from failure.

Right now getResponse reads the response stream into a byte buffer in a loop and turns each chunk into text with ASCIIEncoding.ASCII.GetString. Every non-ASCII byte becomes a '?' character. The catch block is empty, so if an exception happens mid-stream, whatever sits in strResponse is returned as if it were complete. Downstream XML parsing then gets either corrupted text or a truncated document.

Calling Encoding.UTF8.GetString per chunk isn't enough, because a multi-byte sequence can straddle two reads and would be broken at the boundary. So I'll use a single Decoder from Encoding.UTF8.GetDecoder(), which carries leftover bytes between calls. I'll decode into a char array sized with GetMaxCharCount(buffer.Length) and build each string from the count GetChars returns. In the catch I'll reset strResponse.Length to 0 so failures yield an empty string, and I'll update the summary comment to match. Tests should cover a multi-byte character split across a read boundary and a stream that throws after a partial read, which should return empty.